Clicking "User Manual" or "Latest News" in the Help menu probably opens the page twice, because the menu item already opens its own address and the help module opens one again. The module's copy also reads a different app setting key from the item's entry. Each click should open exactly one page, at the address that belongs to that menu entry. The menu order and separators must stay as they are.

In OnInitialized the help module creates a WebMenuItem for UserManual and for LatestNews. It then attaches its own Click lambda to each one. The lambda calls Process.Start with UseShellExecute set to true, using ConfigurationManager.AppSettings["ValvobexOneProUserDocumentationUrl"] or ["ReleaseNotesUrl"]. WebMenuItem already handles its own click in HelpItem_OnClick, which opens _helpItems[helpType].Url. So one click runs two launches, possibly with two different addresses. I could remove the item's own handler and keep the module's, but the item knows its type and entry, and HelpLinkMenuItem already works the same way. Keeping the address in the item also means the module does not need to know setting keys.

So I drop both lambdas and leave a short comment that each WebMenuItem opens its own entry's address. The Add calls and the separators stay in the same order. With the lambdas gone, the Infrastructure.Model import looks unused, and I remove it. Whether ConfigurationManager and System.Configuration are still used elsewhere in the file still needs a look. I also need to check that _helpItems has entries for both UserManual and LatestNews, so a missing key does not throw at click time. A test should click each item and check that exactly one process start happens, with that entry's URL. It should also check that the menu order is unchanged.